The typed Add(Item) methods on our web-control collections copy their parameter into a redundant local variable before adding and returning it. It is noise that obscures intent, and it is repeated across many collections. The methods should use the parameter directly, with behaviour unchanged.

In this file, the Add(Item) overloads of the ColGroup_Col, THead_TR_TD and THead_TR collections all do the same thing. Each returns null for a null argument. Otherwise it assigns Item to a same-typed local called item, adds that local to List, increments __recordCount and returns the local. The local is a plain reference copy with no cast and no transformation, so it does nothing. I'll pass Item straight to List.Add and return Item. The null guard and the count increment stay exactly as they are.

The same pattern shows up in sibling collections: tab items, header items, trees, ledger parameters, drop-down items, group rows and cells, and ledger headers. I'm cleaning those up together so the code stays consistent. In the drop-down list, the default-text assignment has to target Item directly. Where a cast to the parameter's own type appears, it can go too. No test should see a difference. A check that Add returns the same instance, bumps the count, and returns null for null without counting it would pin this down.